In the code that handles measurement results, the health-care branches for temperature, blood pressure, ECG, glucose, weight and oxygen each keep the raw measurement text in a local variable called HexValue. The name is wrong. The text is decimal, or comma-separated decimal fields, and it is parsed as base 10. Anyone reading the code may think a hex conversion is missing or that the parsing is broken. Please give this variable an accurate name in every branch, without changing any parsing, scaling or displayed output.

Each health-care branch reads the value element under measure/record from the XML and strips the braces with Replace. It stores the result in a local named HexValue. After that the branches differ. Temperature, glucose and weight pass it to Convert.ToInt32 and divide by 10.0f. ECG converts it with Convert.ToInt32 and does not divide. Blood pressure and oxygen split it on commas and use the fields by position. Convert.ToInt32 with only a string parses base 10, and the comments next to the code say so. The temperature comment gives "{986}" becoming 98.6 °F, which is clearly a decimal reading.

That makes the name HexValue misleading. A maintainer could "fix" it by adding a base-16 argument to Convert.ToInt32, which would corrupt every reading. Or they could spend time checking whether the device sends hex. The cause is just a poor name. The data path itself does what the comments describe.

I am renaming the local to StringValue in all six branches. It says only what the variable is: the brace-stripped string from the XML before any numeric conversion. I thought about DecimalValue, but in the blood pressure and oxygen branches the string holds several comma-separated fields, not one decimal number. I also thought about pulling the repeated XML read and brace stripping into a shared helper. The repetition is real, but that goes beyond a naming fix and changes how the code is laid out, so I'll leave it for now. Renaming in place keeps the behaviour obviously the same.

Each branch declares its own local inside its own if/else block, so the rename cannot clash across branches. I have to update every use inside each block. That means the Convert.ToInt32 call in temperature, glucose, weight and ECG, and the Split(',') call in blood pressure and oxygen. A missed use would fail to compile, so nothing can slip through silently. The variable is local, so no other file refers to it. DecValue stays as it is. It does hold the integer after conversion, so that name is accurate enough.

Nothing about edge cases changes. Empty or non-numeric text still makes Convert.ToInt32 throw the same way. A missing element still fails at the XML lookup the same way. The blood pressure branch still reads index 3 and divides it with integer division for the pulse. The oxygen branch still ignores every field after the first. I am not touching any of that here. The existing comments describe the values without using the word hex, so they can stay.

A test, if one exists for this handler, should pin down the outputs for fixed inputs, so the rename is shown to change nothing. Temperature "{986}" should give "Temperature: 98.6 °F". Blood pressure "{120,0,80,725}" should give Sys 120, Dia 80 and 72 bpm. Oxygen should show only the first field. For ECG, glucose and weight, a sample value should give the same text before and after the rename.